The camera animation that moves along spherical coordinates is hard to read. In the position helper, single-letter names mislead: `y` holds the length of the forward vector's horizontal part, not a vertical value, and `x` holds the horizontal reach, not an x coordinate. The update method stores the boolean result of `GetCurPos` in a variable it never uses, and the rotation locals use inconsistent names. I want the names to say what each value means and to follow the prefix style used elsewhere in the class. The animation's behaviour must stay exactly the same.

`OnUpdate` calls `GetCurPos` with `transform.forward`, puts the result in a local `ret` that nothing reads, and then assigns the output position and rotation to the transform. The helper that builds the rotation creates a quaternion named `Q` from the look-down angle and a heading that it derives with `Atan2`. `CalculatePosition` computes the height as the sine of the angle times the distance, and the horizontal reach as the cosine. It then scales the x and z of the original vector by reach divided by that vector's horizontal length. These are stored in `h`, `x` and `y`, so `y` is a horizontal magnitude and `x` is a scalar reach. A reader who sees `new Vector3(kx, h, kz)` next to locals called `x` and `y` can easily mix up axes.

I am only renaming. `h` becomes `fHeight`, `x` becomes `fReach` and `y` becomes `fXZLength`, which matches the `f` and `v` prefixes the parameters already use. `vQua` and `Q` both become `qRotation`. In `OnUpdate` I drop the unused `ret` and call `GetCurPos` only for its out parameters. I keep the method's bool return type because other callers may rely on it, and that still needs a check before anyone changes the signature.

The comment about a forward vector with no horizontal part must refer to the new name. Otherwise it would point to a variable that no longer exists. The arithmetic itself does not change: the same sine and cosine of the angle in radians, the same `Mathf.Abs` of the ratio, and the same component order. A purely vertical forward vector therefore still divides by zero and gives NaN offsets, as the comment says. This rename does not touch that behaviour.

Because nothing functional changes, a useful test compares outputs. For a few forward vectors and look-down angles, the position and rotation should match what the current code produces. One case should be angle 30 and distance 10, which should give height 5 and horizontal reach of about 8.66, as the existing comment states.